The profile's VIP multiplier never shows what the player picked with the rank buttons. The settings loader reads the multiplier from the wrong line of data\HUBSettings.config, so label172 and vipMultiplier stay unchanged. The chosen multiplier should be shown and used after a restart.

The loader reads single lines of data\HUBSettings.config by position, and holderMulti takes the line after skipping 16. It then compares that line against exact strings such as "multiplier = 1". Line 16 is HUBLanguage, so none of the comparisons match. A line that matches none of them leaves both label172 and vipMultiplier unchanged, which is why the chosen multiplier never appears. The rank buttons write their choice to line 18, so the fix is to skip 18 instead.

I could instead make the rank buttons write to line 16, but that line already belongs to the language setting. Moving the read is the smaller change. Line 17 stays with holderMusicMod. I am also updating the comment so the next reader sees why line 18 is used and how the stored level maps to the shown factor: 1 shows 1.5x, 2 shows 2x, 3 shows 2.5x, 4 shows 3x. A test should write a config with "multiplier = 3" on line 18 and a language value on line 16. It should then check that vipMultiplier and label172 reflect the 2.5x level. It should also check that a line with an unknown value leaves both unchanged.